When a CtInputClaimantPersonalDetailsElpl is built without an explicit titleType, the value it gets is (TitleTypeEnum)0. That does not match the documented default, TitleTypeEnum._1, and may not be a valid title. Omitting the argument should give the documented default.

The constructor's XML doc says titleType is required and defaults to TitleTypeEnum._1. The parameter default is actually (TitleTypeEnum)0, though. Unless _1 happens to be the member with numeric value zero, callers who leave out titleType get an unnamed or wrong enum value. That could then be serialized and sent as an invalid title. I probably need to check how the enum's members are numbered to confirm this is a real mismatch and not just a cosmetic one.

The fix is to make the parameter default TitleTypeEnum._1 directly, so the signature matches the documentation. Enum members are compile-time constants, so they are legal as optional parameter defaults. I don't need a nullable or an overload. Callers that pass titleType explicitly are unaffected. A test should construct the object without titleType and assert that TitleType equals TitleTypeEnum._1.